In the statistics chart panel, choosing 注册率统计 (registration rate) sets the title to "注册率统计图", but the chart is filled with login statistics. Users who want registration figures get the wrong data under a misleading title. That case should load and draw registration statistics. The status-message calls in this file should also use the clearer status-reporting name that the rest of the tool uses.

In the method that switches on SearchStyle, the 注册率统计 case sets chartTitle.Text to "注册率统计图" and then runs `Task.Run(LoadLoginStats)`. That is a copy-paste slip. The case ends up calling the same loader as login statistics, so the title and the data disagree. The fix is to run a registration loader there and keep the `SetChartView(0)` call after it. I need to confirm a `LoadRegisterStats` exists in this class. If it doesn't, I have to write it against the d_taiwan account tables. The new `GMTool.Models.DnfSql.d_guild` using probably serves guild models, for the 工会人数统计 case or for a loader it needs.

Separately, the status output goes through `AppCore.smethod_1`, which says nothing about its purpose. Other panels now call `AppCore.ShowStatus` with the same (message, bool, object) shape, so I'll switch both call sites: the count summary "{0}/{1}" and the exception handler. The handler keeps calling ClearCeraChart via Invoke. The stale comment mentioning smethod_1 stays for now. A test should check that 注册率统计 produces registration data, not login data, and that errors still clear the chart.